The tuning page handlers and the DCC function-key view write through `_locoService` and read `_currentDrivable`. These names do not say which cab they mean, even though the page holds two loco services and two current drivables. In fact both always mean the first cab, so anyone reading a handler such as the mass, current-limit or loco-name setter has to look elsewhere to learn which loco gets the new setting. I want every one of these references to name the first cab directly, so the target is clear where it is used. Runtime behaviour must not change.

Right now the class declares `_locoService1, _locoService2` and `_currentDrivable1, _currentDrivable2`, plus two expression-bodied properties, `_locoService => _locoService1` and `_currentDrivable => _currentDrivable1`. Every tuning setter goes through the alias. That covers SetMass, SetCurrentLim, SetSpeedCal, SetDccAddr, SetLocoName, the scan-address pair, RegisterController, DeregisterController and PingLocoController. The DCC function-key colouring reads GetDccFuncVal through `_locoService`, and the CV programming keys check `_currentDrivable?.IsNCEBus`. So all of this already acts on the first cab. The alias just hides that fact.

With a two-cab layout, a bare `_locoService` reads like "the" service. A maintainer could easily assume it follows whichever cab is selected, or add code for the second cab next to it without noticing the asymmetry. The aliases add nothing: they only forward to a field. Removing them makes the slot visible at every call site.

I considered keeping the aliases and adding a comment, or renaming them to something like "tuning service". Either keeps a layer of indirection that still has to be looked up. I also considered routing tuning by the active cab, but that changes behaviour, and what the tuning page should do for the second cab is a separate decision. Deleting the aliases and writing `_locoService1` and `_currentDrivable1` keeps behaviour identical. A getter that returns the field reads it fresh on every access, the same as reading the field directly, so it does not matter if the field is reassigned after a loco is selected. Deleting the declarations also lets the compiler list every remaining use, so none can be missed.

The other uses sit in the DCC view code in another part of the class: the IsNCEBus checks for DccDRCVButton and DccOPCVButton, and the ten GetDccFuncVal calls. The comment there that says the key colour mirrors state held by `_locoService` should name `_locoService1` too. In the loco-name handler, the cast of `_currentDrivable1` to CapabilityVM keeps its current null behaviour when the drivable is some other type. That is a separate matter, so I am not changing it in this tidy-up. In the same pass I want to rename `ConfigureSpecialButtons1` to `ConfigureSpecialButtonsInColumn`, since the trailing "1" reads like a cab number when the method is really the single-column StackLayout variant. Its callers probably need the new name too, which still needs a look.

I am not touching the `_tuningsNotSavedToFlash` flag handling, the clearing of each entry field, or the UpdateTuningView calls. Only the receiver of each service call and the operand of the CapabilityVM cast change.

For tests, the point to pin down is that nothing moved. Each tuning setter should still reach the first cab's service and never the second's. With two distinct fake services in place, submitting a mass or DCC address should record a call on slot 1 only. The loco-name rename should ping using the IP address and channel of the first current drivable. The DCC view should enable the CV keys only when the first drivable exists and is not an NCE bus, and should colour each key N from slot 1's function N. A clean build also confirms that no reference to the deleted aliases or the old method name is left.